Adding a second model to a stage after the first has finished loading does not work: the new model's tiles never stream in beside the first. Removing a model also leaves its nodes behind in the hierarchy. The goal is that models can be added at any time and stream alongside earlier ones, and that a removed model leaves cleanly while the others stay.

Every model root hangs under node 0. In AddTilesets, once m_EditNodeStates.WasLoaded reports a node as loaded, the method returns early. The assumption there is that the extra tilesets were already added during SetWasLoaded. That assumption fails for node 0. When a model is added after node 0 has loaded, node 0 is expanded again, but the new model's tileset is never added. So I exempt node 0 from the early return. Because of that, the pending-node loop in the expansion then walks model roots that are already loaded. I skip any node whose current state IsLoaded, so the first model's roots are not requested again. I prefer this over tracking which models are new, because the node state already records what is loaded.

Removal is handled in the evaluation code. Nodes that do not always expand and whose model has no world matrix are now removed from the hierarchy rather than collapsed. Stage tracks model transforms by id so that bounds can be computed. The test adds a second model offset 20 m along x and checks that both models' tiles are active and that the world bounds cover both. It then removes the first model and checks that the second model still unloads its detailed tiles when the camera moves away.